In the quest reward handling inside QuestItem, the quest window found through PopupManager is held in a local with the generic name obj. This makes the code harder to read and sits poorly with the surrounding cleanup. I want a clear name there, with behaviour unchanged.

When a reward comes back, the handler checks reward.all_complete_cnt. If it is 0, it first calls QuestManager.Instance.CheckCompleteQuest. In both branches it then asks PopupManager.Instance.FindQuestWindow() for the window, stores it in a local called obj, and sends "UpdateQuestItem" with the reward if the result is not null. The name obj says nothing about what the value is. It may also overlap with other generic names in this long method, though that still needs a look. I will rename it to questWindow in both branches. This fits the other small tidy-ups going on, such as dropping redundant casts elsewhere.

The two branches are now identical apart from the CheckCompleteQuest call, so the lookup could be moved after the if/else. I am keeping this to a rename so that the control flow and ordering stay exactly as they are. The null check and the message string stay the same. A test should confirm two things. First, the window still receives UpdateQuestItem whether or not the count is 0. Second, nothing breaks when no quest window is open.